When a document is converted to PDF without going through the file dialog, the default target name is the bare source name with no ".pdf" extension. The output should always end in ".pdf". A failed conversion should also report no target file name instead of leaving a stale or partial one.

Right now the convert routine sets fileName to Path.GetFileNameWithoutExtension of the source and never adds an extension. So whenever the dialog does not supply the name, the PDF is written or reported without ".pdf". I want ".pdf" on the default from the start, so that only the dialog branch replaces it. Some of the sibling converters that are changing alongside this one append ".pdf" in the folder-given branch instead. My guess is that in this file a single default is enough, but I still need to check that no later code appends ".pdf" again and ends up with a doubled extension.

On success, targetPDFFullName already takes cfi.TargetFullName. On failure it keeps whatever value it held before, which may be a non-null name, so I'll null it in the else branch. The method still returns true either way, and bResult is only ever set to true. A test should check that an item converted without the dialog gets a name ending in ".pdf", and that a failing item comes back with a null name.